Real-money purchases never reach Facebook's analytics. The Facebook wrapper handles login but cannot report a purchase. We need each completed purchase sent to the SDK as its price in US dollars, tagged with the store's payment number, so that revenue shows up in Facebook reporting.

The wrapper's static helpers are thin pass-throughs to Facebook.Unity's FB class. IsLoggedIn, for example, just returns FB.IsLoggedIn, and nothing exposes FB.LogPurchase. I'll add a static method on the wrapper that takes the dollar price and the payment number. It calls FB.LogPurchase with a fixed "USD" currency and puts the number in the parameters dictionary under "payment_number". That needs System.Collections.Generic. Fixing the currency here means callers can't pass a mismatched code. The payment number probably comes from the new OfferPurchasedNotification's PaymentNumber, which is a string and can be null when unset. I need to check whether the SDK tolerates a null dictionary value. I also need to find whoever handles that notification and make sure it calls this once per purchase.

The price is a float. I should confirm where the dollar amount comes from so the value isn't in local currency. There is probably no seam to mock FB, so a test can at most confirm the call goes out with USD and the payment_number key.